Scan data has no way to resolve a ticket to an entry in the RSSI scan list. A channel ticket should find the entry carrying that channel number, and a frequency ticket should pick the entry at its 1-based position, as the other scan getters do. When nothing matches, the lookup should return a fixed "not found" index rather than an entry. Tickets that refer to pilot-scan cells should never match an RSSI entry. A single RSSI entry also needs a way to be reset to the empty state, with every field zero and marked absent.

The scan status holds an RSSI list whose entries are 24 bytes long. The count is an int at 24000 past the list start, and the list's flag byte is at 24004, where bit 4 means the list is absent. Pilot-scan cells are already looked up by key, but nothing maps a ticket to an RSSI entry. I am adding that as its own function rather than reusing the pilot lookups, because those walk channel and cell slots, which is a different layout and meaning. The function takes the status and the ticket and reads the ticket's kind from its first int and its argument from its second. If list bit 4 is set, nothing matches. For kind 5 the argument is a 1-based position, so I return argument minus one when that is below the count. For kind 7 I scan from index 0 up to the count and return the first entry whose channel flag at byte 2 has bit 4 clear and whose ushort channel equals the argument. Any other kind falls through to 65535.

One edge case comes from the unsigned arithmetic. A position argument of 0 wraps when one is subtracted and fails the count check, which gives 0 the same "not found" result as an out-of-range position. Entries whose channel is absent are skipped even if their stored value happens to equal the argument. Duplicate channels resolve to the first one.

I also want a helper that resets one entry: the ushort channel, the floats at 4 and 12 and the byte at 20 all set to zero, with their flag bytes at 2, 8, 16 and 21 set to 4, the same fields azq clears. Callers that should use the lookup still need to be checked and wired up. Tests should pin down:
- positions 1 and count, and count+1 and 0, for kind 5;
- a matching and a non-matching channel, plus an absent-channel entry, for kind 7;
- an absent list;
- another ticket kind;
- the exact bytes of an entry after the reset.